In MenuController's random scene pick, the array that records which scenes are available is named `temp`. That name says nothing about what it holds, so the loop that rerolls until it lands on an available scene is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the else branch builds a four-element bool array called `temp`. Entries 0 and 1 start as true. Entries 2 and 3 are set from PlayerPrefs, keyed on Global.SceneType.snow and Global.SceneType.night_city, and each is true only when the stored int equals 1. The code then draws UnityEngine.Random.Range(0, 4) and keeps redrawing while the chosen slot is false. The logic is fine. The problem is the name: `temp` hides that the array is a per-scene availability mask. A reader has to work backwards from the PlayerPrefs keys to see that.

I'll rename it to `sceneAvailable` in the declaration, the two assignments and the while condition. A bigger restructure, such as building a list of only the available indices and picking one directly, would remove the reroll loop. But that changes how the random choice is made, and I want a pure readability change. The loop still ends, because indices 0 and 1 are always true. No test should see any difference. At most, I check that the other uses of `temp` in this method, if there are any, still refer to what they should.